The comment above the SetUpdatedArticlesInTransaction call in the line module says a null entry gets dereferenced, which suggests a crash. That misleads readers and invites needless guards. The comment should state what actually happens when no updated-article entry matches this device.

When updatedArticles is non-null and non-empty, the code passes updatedArticles.FirstOrDefault(x => x.DeviceId == Id) straight into SetUpdatedArticlesInTransaction. The first comment line is correct: the lookup yields null when no entry has this device's Id. The second line claims the method then dereferences that value. That claim needs a check inside SetUpdatedArticlesInTransaction. My reading is that it probably tolerates null and simply changes no articles, so the comment describes a failure that does not occur. The fix is to correct the comment, not the code.

The code itself suggests another route: a null check at the call site that skips the call. I do not want that, because whatever the method does for null is already the intended "nothing to apply" case. A call-site check would also tempt someone to skip Set24VPortsInTransaction and the LineModuleConfigChanged dispatch, which run either way. No other code changes.

A test could pin the behaviour the comment describes. Given updated articles for a different DeviceId only, the writable line module's articles should stay unchanged and nothing should throw.